The IDE's key mappings refer to editor commands and modifier flags by names that the command enum does not define, such as MoveChar, ExtSelect, Indent and NextRegion. Those mappings therefore cannot resolve against the enum. The enum needs to accept those names so the existing mappings work without being rewritten.

The command enum defines its members under its own names: None, ExecutedCommand, MoveOne, MoveToken, MoveDocument, the directional MoveUp/MoveDown/MoveLeft/MoveRight, Tab, DeTab, the delete commands, and the ExtendSelection and ExtendColumnSelection flags. The key mappings use different names for the same values. I could rename the members, but that would break every caller that uses the current names. Instead I'll add aliases at the end of the enum. Each alias except PreviousRegion and NextRegion is set equal to an existing member, so both names have the same value. The config enum for text types gets the same kind of alias block.

Most aliases map one name to one member. PreviousRegion and NextRegion are different: each one combines NextPreviousRegion with MoveUp or MoveDown. That only works if those are bit flags that can be OR'd together, which I still need to confirm. Because aliases share values with the originals, anything that uses Enum.GetName or ToString on these values may now return the alias name, so I need to check those call sites. A test should parse each mapping name and confirm it produces the expected value, including the two combined region values.